Parts of the placement code carry leftover noise that makes routine reading harder. There is a redundant `(object)` cast in the null check of `IsSupported`, and a redundant `(IPileDisplay)` cast in the ternary that builds the ghost display. The same kind of clutter appears in neighbouring files. It should be tidied to plain, idiomatic C# with no change in behaviour, so reviewers can focus on logic rather than syntax noise.

`IsSupported` casts the item to `object` before comparing it with null. That comparison is really a reference test on the item, and here the item is not a Unity object, so a plain `item != null` means the same thing. In `UpdatePlacementGhost` the ternary picks between `WoodPileDisplay` and `NativePileDisplay` and casts the second branch to `IPileDisplay`. That cast was needed for the conditional to get a common type. I'm assuming the project builds with a C# version that has target-typed conditionals and that both classes implement `IPileDisplay`. If so, the assignment to `_request.Display` supplies the target type and the cast can go. I'll confirm the language version before relying on it, because an older compiler would reject the expression.

I'm choosing not to restructure anything, such as pulling the display creation into a helper, because the aim is purely cosmetic. The sibling files get matching cleanups: a fully qualified `MethodInfo`, a split declaration-then-assign of `owner`, and fully qualified `Stack<string>`. Those depend on the usings already present in those files, which I'll check. There is nothing new to test. A build plus the existing placement behaviour, with the ghost display rebuilt only when the ghost changes and the null item rejected, should stay identical.